Under Mono, the test helper that drives the file dialog stops working when the folder Mono last remembered no longer exists. Typing the full file path is then refused with a message box, and the test hangs or fails. Choosing the file should work no matter what Mono remembered from earlier.

The timer callback presses the first button of any message box it finds. For each open form whose type is named "DialogForm", it puts the file path into the owner's fileNameComboBox and clicks openSaveButton once. Mono's dialog seems to remember the last folder. If an earlier test deleted that folder, for example a temporary one, submitting a full path is refused with a message box and no file gets chosen. The box may be dismissed on a later tick, but the dialog stays open.

I want to go into the file's folder first and then submit the file. So for each dialog I loop over Path.GetDirectoryName(file) and then file, doing the same fill-and-click for each. Submitting a folder should move the dialog into it, and then the file is accepted. I'd rather do this than reach into Mono's internal record of the last folder: it only uses the same two fields the code already touches. A test should open a dialog after the remembered folder is gone and check that the file still comes back.